The permeate osmotic pressure written to the report sheet for each stage is computed with the wrong pH. For the first stage of the first pass it uses 0, and for later stages it uses the previous stage's pH. Each stage's figure should use that stage's own permeate pH.

Right now, the osmotic pressure is calculated from permIons with Data.Chemistry.OsmoticPressureFromPairs and the cast (double)perm_Ph. But perm_Ph has not been assigned for the current stage at that point. The existing comment even admits this: the first stage of the first pass gets 0, and later stages inherit the previous stage's pH. So the reported value depends on loop order and not on the stage itself.

My fix is to set perm_Ph from RODataHelper.roData[KK - 1].stage[stageNo - 1].permPh just before the call, cast to float to match how perm_Ph is stored, and to update the comment. I'm not moving the later assignment. It probably still sets the same value further down, so whatever reads perm_Ph afterwards keeps working. I should check that permPh is filled in before this report code runs. A test should compare a first-stage value, and a second stage whose pH differs from the first, against osmotic pressures computed directly from each stage's own permPh.